The room quantities dialog cannot fill its preview options. It needs the current document's views, a way to tell which of them the room book can show its surfaces in, and the name of the active view so it can preselect it. The views manager offers none of these today. What is wanted is a "use view" list that holds only supported views (plans, sections, elevations, 3D) and preselects the view used last, else the active one, else the first. That way the preview works as soon as the dialog opens.

The views manager can already look for a temporary 3D view, but it cannot list the document's views, has no per-module support check, and has no way to name the active view. The room quantities dialog needs all three while it is being constructed, before it is shown, because its view display reset depends on the selected view. So I am writing these members from the caller's point of view. The Views property collects every View in the current document through a FilteredElementCollector and skips templates. Each entry is an RrxViewData carrying the name, the UI name (the same as the view name), unique id, view type, element id and display style. If there is no context or document, the list comes back empty.

checkViewSupportByModule answers kNotImplementedYet for any module other than room quantities or the two international room book modules. For those modules it accepts FloorPlan, CeilingPlan, ThreeD, Section and Elevation with kOk and rejects every other view type with kInvalidInput. The dialog keeps only kOk views. getActiveViewNameForUi returns an empty string when there is no UI document or no active view, so the dialog's fallback to the first view still applies. Views with the same name would make the lookup by name in the list ambiguous; that probably needs a look.

Tests should cover these points. Templates are excluded. Each supported type passes and a schedule or legend is rejected. Other modules get kNotImplementedYet. A missing document yields an empty list and an empty active name.